This part of the wrapper's Module1 does not compile against the rest of the project. Several unqualified type names are ambiguous between the managed namespaces and the native MIRIVAN ones. The red-black-tree node cleanup and map teardown routines also call helpers whose names and parameter types no longer match what the helper code provides. One case is a raw int passed where a node pointer is expected. The file should build cleanly without any change to behaviour: the same node sizes are freed, and each delegate handle is still released before its node.

The cleanup routines in this part of Module1 all do the same thing. Some, like acq, act, acw and adj, free a map's head node by reading its first four bytes. Others, like adw through aem, free a single node. Recursive ones like acy and adb walk a subtree: for each node they release the managed handle stored four bytes into the value at offset 16, then free the node. The inserts that fail, air through ajf, do the same for one new node. The freeing goes through a helper called vz with a count of 1 and a size of 24 or 44. The handle release goes through helpers called yu, ze, zk, zq and aag, and I cannot tell from those names alone what each one frees.

The build breaks for two reasons. First, the helper code now provides a deallocator that takes a void pointer, a count and a size, and handle-release helpers named for the delegate kind they free: reliable message, relay, big-room message, room message and preview snapshot. The old short names no longer resolve. The head-node frees also pass *(int*) r straight through as an int, which only worked while vz accepted an int. Second, this file imports MIRIVAN.AV, Mirivan.LiveRoom and Mirivan.MixStream together. The native type declarations put IMirivanLiveEventCallback, IMirivanDeviceStateCallback and MirivanCompleteMixStreamConfig in MIRIVAN.AV. So unqualified uses of those names further down probably hit ambiguity errors against the managed types of the same names.

For the ambiguity, I'll add using aliases at the top rather than qualify every use in the file. The two callback interfaces should mean the managed Mirivan.LiveRoom ones, because this code implements and forwards to them. The mix-stream config should mean the native MIRIVAN.AV struct, because it is the 576-byte layout the wrapper fills in. Aliases fix those meanings in one place and leave the bodies alone.

For the helpers, I'll point every call at the new Deallocate and the descriptively named free routines. I'll cast the head pointer read to void* explicitly instead of adding an int overload of the deallocator. An int overload would keep the pointer-as-int habit alive, and the layouts here are 32-bit anyway, so reading four bytes and casting is what the code already means. I'm leaving ahu and abw as they are, since they still resolve. They still need a look to confirm they free the right delegate kinds for the dt and ec values.

Ordering and sizes must not drift. The handle at offset 16 plus 4 has to be released before its node is deallocated, or the handle is lost, as the existing comment in the reliable-message teardown warns. The 24-byte and 44-byte sizes must stay paired with the same map types. A null subtree root should still end the recursion as before. Each recursive routine must keep reading the next pointer before it frees the current node.

For verification, the first check is that the project compiles with no ambiguity or missing-method errors. Beyond that, a test should build a map, insert entries that hold delegates, and then clear it. It should confirm that every handle is released exactly once and that the deallocator gets a count of 1 with size 24 for these maps and 44 for the others. A failed insert should release its single node the same way.